Tests in the config app read the simulated printer's log while the printer's thread may still be writing to it. This can make assertions about what the printer received flaky, or fail because the log text was read partway through a write. The tests should read the log in a way that is consistent with how the printer writes it, so those checks are reliable.

Right now Restart waits with UI.WaitFor until printerLog.ToString() contains "received: *MXZ". The connect-cancel test calls printerLog.ToString() directly in Assert.Contains and Assert.DoesNotContain. The printer writes to that builder from its own thread, probably while holding a lock on printer.Log. Reading a StringBuilder without that lock races with the writer. WaitFor polls the log again and again, so it is especially exposed. I want every read to take the same lock the writer takes. To keep the call sites short, I'll add a PrinterLog property that locks printer.Log and returns printerLog.ToString(). The ZenviZa tests get the same treatment through a LogText property on their program wrapper, so both suites follow one pattern.

The lock object has to be printer.Log itself, the object the writer locks, not some new lock object. Otherwise the two sides never exclude each other. The property returns a snapshot string, so the Contains checks run outside the lock, and WaitFor never holds the lock between polls. The existing tests should keep passing with the same expectations. What they pin down is that "received: L1" appears, that *MXZ is absent after a cancelled connect, and that *MXZ shows up after a restart.